The network-mirroring test checks that creates, renames and deletes under the customer prefix reach the network folder. It also checks a separate rule about deleting the prefix itself. That mixes two concerns in one test. It should pin down only the mirrored operations and their results on disk.

The test drives the synchronizer through a sequence of operations under "cust/". These include RenameDirectoryOnNetwork to a new nested path, DeleteFileFromNetwork on a folder key and on a file key, and then a check of the resulting tree under Network. In the middle it also calls DeleteFileFromNetwork("cust/") and expects false, with a closing check that Network still exists. That pair asserts a different rule, about deleting the root, and it sits inside a test about mirroring individual changes. If either half fails, the failure is hard to read.

I'm removing the root-delete call and its matching Directory.Exists(Network) check together. The second only makes sense alongside the first. Everything else stays: the rename into "new/x/b.jpg", the deleted "gone" folder and "d.jpg", and the created "made" directory. The suite is being rebuilt around focused tests such as SyncRulesTests and WorkerTests. I still need to check whether the root-folder case is covered in one of them, and add a dedicated test if it isn't. It shouldn't just disappear.